Several UI tests get to the Add Location screen the same way: tap New on ScanAsset, tap Location on AddNew, then take the top form. Each test repeats this sequence, and some test classes also keep their own private copies of "open Settings" and "find a settings page". The navigation should be written once and shared, so a change to the screen flow needs fixing in only one place.

In this file, three tests open the Add Location screen with the same three lines. They call picNew_Click on the ScanAsset, call picLocation_Click on the AddNew now on top, and read Device.Top<AddLocation>(). Another test file repeats the sequence. Elsewhere, the settings tests and a probe test class each have their own copy of the open-Settings steps and their own private Page<T>, which do the same thing twice. Steps already holds shared navigation helpers such as LoggedIn, OpenTest and GoTo, so it is the obvious home for these. A base test class would tie unrelated test classes to one another, so I am not using one. Each helper keeps the exact calls the tests make today: the click handlers with null and EventArgs.Empty, and the Device.Top lookup. SettingsPage takes the Settings form as an argument instead of reading a field, because the settings tests keep it as a field while the probe tests hold it as a local.

Nothing the tests check changes, only how they reach the screen. In this file, the add-location tests still enter "_ctrlName", plus "_ctrlParentLocation" in one of them, and save afterward. Once the local helpers are gone, the files that used them need to call the shared versions. I should also check whether the old using directives for Register, TopMenu and ListPanel are still needed. The existing tests passing unchanged is the check that the helpers behave the same.